The image pager adapter breaks image URLs that contain "http" anywhere besides the scheme, because every occurrence gets rewritten to "https". It also silently swallows any exception while building a page. Only the scheme should be upgraded, and failures should be reported, not lost.

When an item contains the `contain` string, the code builds the URL with `item.Replace(contain, httpsContain)`. That rewrites every occurrence of the string. A path or query that happens to contain "http", such as an encoded redirect or a file name, gets corrupted, and the image fails to load. I want only the first match, the scheme, replaced. `Regex.Replace` with a count of 1 does that in one call. The photo adapter has the same bug, so I'm fixing it there the same way for consistency. One caveat: `contain` becomes a regex pattern. That's fine for a plain "http", but it probably needs a look if `contain` ever holds regex metacharacters.

The bare `catch` with an empty body hides every setup failure. I'm catching `Exception ex` and passing it to `Crashes.TrackError` so the problem shows up in AppCenter. The layout is still returned afterwards, so the pager keeps its object. A test should check that a URL with "http" later in its path keeps those later occurrences and has only the scheme changed.